The arena rank screen should place the player's own card first. When that card is not already at the top, the first card is copied into its list slot but nothing actually moves. The rank list ends up holding one card twice and losing the player's card, so the list no longer matches what is on screen.

When `cardCurrent` is not the first sibling, the code copies `listComponents[0]` into the slot at `cardCurrent`'s sibling index. It then calls `SetAsFirstSibling` on that entry. That entry is the card that is already first, so the hierarchy never changes. `listComponents[0]` also still points at the old first card. The list now holds that card twice, nothing in it refers to `cardCurrent`, and the later `rankID` check runs against an unchanged order.

What I want is a real swap, done in both the list and the hierarchy. The old first card moves to `cardCurrent`'s index, `listComponents[0]` becomes `cardCurrent.gameObject`, and `cardCurrent` becomes the first sibling. The order of the steps matters. Taking the old first card out of slot 0 and inserting it at the index shifts `cardCurrent` up one place. Moving `cardCurrent` to first afterwards then leaves the old card exactly at the original index. A test should check that, after the swap, the list order matches the child order, `cardCurrent` sits at index 0, and the old first card sits at `cardCurrent`'s former index.